The bulk-edit dialog no longer compiles. The shared enum it builds requests with now names its actions ChangeTimes and ChangeMemo, not SetTimes and SetMemo. The dialog must use the new names so that choosing times, memo or delete still sends the intended action.

This method builds the bulk-edit request from the dialog. It reads the radio buttons. _rDelete gives Delete, _rMemo gives the memo action, and anything else gives the times action. It then fills only the fields of the chosen action: NewStart and NewEnd come from parsing _newFrom and _newTo, and NewMemo is the trimmed _newMemo text. The BulkEditAction values it references are renamed elsewhere, probably as part of a wider vocabulary cleanup that also touches the search filter operators (contains/isin becoming Like/In). I only need to update the three places here: the ternary and the two field-filling checks. The logic stays as it is. Times remains the fallback when neither delete nor memo is checked, and DryRun still passes through.

Other users of BulkEditAction, such as the service applying the edit and any serialization of action names, still need a look for the old names. A test should check that each radio selection maps to the right action and fills only the matching fields.